Response handlers across the client check for success by comparing the protocol result against a bare 200 literal. The success code should come from the shared client protocol constants, so every handler agrees on one value and a change to it is not missed in scattered copies.

In the match-season screen, the handler for GetMyMatchSeasonInfoResp reads notify.result and only copies resp.myMatchInfo into Info when it equals the literal 200. Its comment notes that other results show the server message and keep the old data. The same hardcoded 200 shows up in many managers and views: season bonus, version check, slot opening, purchases, head change, mode list and bind check, among others. These copies are not tied together, and the literal does not say what it means.

The client package com.melretra.server.yangyang.client already exposes ProtocolConsts_Fields.SUCCESS. I will import that namespace and compare against the constant. I will not define a local constant per class, because that would only repeat the duplication. GameMain uses a switch on the result, so SUCCESS has to be a compile-time const for the case label to compile. That still needs checking. Behaviour should stay the same provided SUCCESS equals 200. A test should confirm that a 200 result still populates Info and that any other result leaves Info unchanged.